On Android, form entries set to the Email or Url keyboard do not bring up a proper text keyboard with the email or URL layout. Users typing an address get the wrong or a broken keyboard. These entries should show the normal text keyboard in its email and URL variants.

Right now SetKeyboard assigns the bare variation flags: TextVariationEmailAddress for Keyboard.Email and TextVariationUri for Keyboard.Url. Android's InputType is a bitfield that packs a class and a variation. A variation only means something when it is combined with its class. With no class bit set, the value has no valid class, so the IME does not treat the field as a text field and the email or URL layout never appears. The fix is to OR each variation with InputTypes.ClassText, which is how the framework expects the value to be built.

I'm leaving the Telephone branch and the later branches alone for now, though they are worth a quick check for the same mistake. A test or manual check should confirm that EditText.InputType equals ClassText combined with the matching variation for both the Email and Url keyboards, and that the email and URL layouts actually appear on a device.